Clicking the screenshot button does nothing visible. TakeHitResShot only raises a flag, and no PNG is ever written. Also, the file name built by ScreenShotName embeds the default DateTime string, which contains characters such as ':' that are not valid in file names on every platform. A hi-res shot should produce a PNG of ResWidth×ResHeight in a screenshots folder under the data path.

Today CaptureScreen has ScreenShotName, which formats a path under Application.dataPath/screenshots from the width, height and System.DateTime.Now.ToString(). It also has TakeHitResShot, which sets tekHitResShot to true. Nothing ever reads that flag, so the button wires up to a no-op. The name also breaks: the default date string contains colons and possibly slashes, so it cannot serve as a file name. I'll switch to a fixed "yyyy-MM-dd_HH-mm-ss" format.

To consume the flag I'll use LateUpdate. It renders the attached Camera into a temporary RenderTexture of ResWidth×ResHeight, reads it into an RGB24 Texture2D, and restores targetTexture and RenderTexture.active. Then it destroys the RenderTexture, creates the screenshots directory if it is missing, writes the encoded PNG, and clears the flag so only one file results. Rendering offscreen rather than grabbing the screen lets the size differ from the window. A test should click the button, advance a frame, and check several things. Exactly one file exists, with the ScreenShotName path from either side of the frame, since the seconds may tick over. Its name has no colon. Its IHDR dimensions are 640×480, and the RGB pixel data size is right.